The database backup and restore form no longer builds. The registry wrapper it uses for connection settings, the backup folder and the machine database entry now lives in the CommerceSuite namespace, and the form still refers to it under its old ZaldavexSoftware.Commerce.Registry name. Its final step, closing the main window, now reaches a menu click handler instead of the WinForms main menu, because the new UIACTIVEXLib code also has a TrackMenu. The form should compile again and work as before: same registry paths, same RegisterOnDB.xml handling, and the main window closes after a database update.

This form touches the application registry in several places. It opens HKEY_CURRENT_USER\SOFTWARE\ZaldavexSoftware\Commerce\Database\ when it loads, to fill in the connection settings. It opens the same key again when the user picks a backup folder. During a restore it opens the MachineDatabase key, and if that returns null it creates the key. Every one of these calls names the types fully as ZaldavexSoftware.Commerce.Registry.AppRegistry and ZaldavexSoftware.Commerce.Registry.AppRegistryKey. The database update branch also reads AppRegistry.AppConfigFolder and AppRegistry.ApplicationName to find or build RegisterOnDB.xml. Once that is done it shows a message and calls TrackMenu.MainForm.Close().

The registry wrapper is now used as CommerceSuite.AppRegistry. The new DBmanipulator in PRESISTENTCOMLib already calls CommerceSuite.AppRegistry.OpenSubKey for subkeys of the same Database key. The old ZaldavexSoftware.Commerce.Registry names are probably gone, or at least no longer the ones the rest of the code uses, and this form has to follow. TrackMenu is a separate problem. UIACTIVEXLib now declares a TrackMenu class of its own, the menu click handler, and that class has no MainForm. If this file imports that namespace, a bare TrackMenu either becomes ambiguous or resolves to the wrong class. The SoftwareLock code has the same MainForm.Close() call, and there it becomes WinFormUserIterface.TrackMenu.MainForm.Close(). I will do the same here so both call sites point at the WinForms menu.

Because this file sits in namespace CommerceSuite, I could write plain AppRegistry. I will still write CommerceSuite.AppRegistry and CommerceSuite.AppRegistryKey in full. That matches how DBmanipulator refers to it. It also makes the edit a straight rename of the qualifier, and it protects these calls if another AppRegistry ever comes in through a using directive. A using alias would also work, but it hides the move and adds nothing for this handful of call sites. For TrackMenu, full qualification is the only choice that does not depend on which usings the file has.

The edit changes only names, not behaviour. The registry path strings stay exactly as they are, including the trailing backslashes and the Database and MachineDatabase subkeys. The create-if-null step for MachineDatabase stays. The RegisterOnDB.xml logic stays too: it loads the product list, picks the first product whose Name matches ApplicationName, and writes InstanceName, ApplicationName and ProductGuid. The catch block around it stays as well. I will not change the "Close" message box or the unused sMessage lookup, since they are outside this fix.

Other forms and helpers that still use ZaldavexSoftware.Commerce.Registry or a bare TrackMenu.MainForm need a look. They would break the build in the same way, so I should search for both and apply the same qualification. I also need to confirm that CommerceSuite.AppRegistryKey offers the members this form uses on the key objects, which are probably GetValue and SetValue along with the OpenSubKey and CreateSubKey results.

For testing, the main proof is that the project compiles. Beyond that, a test should check that opening the form reads the connection settings from the Database key. Choosing a backup folder should still write to that key. Restoring when the MachineDatabase key does not exist should create it. After a database update, the main window should close, with no exception from calling MainForm on the UIACTIVEXLib TrackMenu.